The cockpit's save and load use a hard-coded backslash to build the "bkup_<name>" backup path. On hosts where that is not the separator, the backup ends up in the wrong place or is never found. The main-file-missing fallback then fails silently. Backup paths should work on any platform.

Today both LoadXml and the save routine build the backup path by joining file.Directory, a literal backslash and "bkup_" + file.Name. On Windows that gives the intended sibling file. Under a runtime where the separator is "/", such as the test setup that runs the cockpit against a temp directory, the backslash probably becomes part of a file name. The save then moves the old file to a strangely named file. LoadXml's fallback looks for that same odd name, so the two may happen to agree, but neither lands next to the original as "bkup_<name>". Anything else expecting the real backup location misses it.

I'll use Path.Combine with file.DirectoryName at both sites, since that string form is what Path.Combine wants. Both sites must change together, or save and load disagree on the location. A test should save twice and check that bkup_<name> exists in the same directory. It should also delete the main file and check that LoadXml restores the pages from the backup.